The static data tables for balls, ball upgrades, capacity upgrades and upgrade items each load their data on first use and check on every call whether that load has happened yet. This repeated boilerplate is noisy, and the cached list can be reassigned by any code in the class. Two threads reaching a table for the first time can also both trigger a load. Each table should load its data exactly once, hold it in a field that cannot be reassigned, and keep its current lookups and `TDUpgradeItemsTable.dataList` working for callers.

Right now each table class (`TDBallTable`, `TDBallUpgradeTable`, `TDCapacityupgradeTable`, `TDUpgradeItemsTable`) holds a mutable static `s_Data` list. It starts null. Each accessor checks for null and then calls `TableLoader.Load` with the table's name ("ball", "ballupgrade", "capacityupgrade", "upgradeitems"). That null-check-then-assign is repeated everywhere. It also has a race: two threads arriving at the same time can both load. Nothing prevents the field from being reassigned.

I want to make each list a `static readonly` field set by its initializer. The runtime guarantees a type's static initialization runs once, so I get single loading for free. I avoid `Lazy<T>`, which would add ceremony for no real gain, and I avoid keeping the null checks with a lock. In `TDUpgradeItemsTable` the property `dataList` becomes a public static readonly field with the same name. Callers reading `TDUpgradeItemsTable.dataList` still compile. It is a binary change, though, so everything that uses it must be rebuilt. I should also check whether any caller passes it by `ref` or relies on property-specific behaviour. `GetData`, `GetTypeUpgrades` and the rate indexing keep their current logic.

The trade-offs need thought. Without an explicit static constructor, the field initializer may run earlier than the first access. That could matter if `TableLoader` depends on setup that is not ready yet, so I need to check when these tables are first touched. If loading throws, the failure now becomes a `TypeInitializationException`, and the type stays unusable instead of retrying on the next call. `readonly` protects only the reference, not the list contents. Tests should confirm that each accessor returns the expected rows, that repeated access returns the same list instance, and that concurrent first access produces a single load.